In the container-filling loop, the counter is named `i2`. It drives both the step-4 progress percentage and the "filling containers" status text, but the name says nothing about what it counts. It should get a descriptive name so the progress-reporting code is easier to read and maintain. Behaviour must not change.

Right now the loop over `relatedStreams` increments `i2` at the top of each iteration. That value is used twice. It is divided by `relatedStreamContainerCount` and rounded to get the percentage reported as `StepProgress` for step 4. It is also passed as the first format argument to `string.Format` with `LinkedReportStatusFillingContainers`. So `i2` is really the one-based number of the container being processed. A name like `containerNumber` says that, and it reads correctly next to `relatedStreamContainerCount` in the status text. This fits with similar numeric-suffix cleanups elsewhere, such as `pdfConformanceLevel2` and `tableColumnAnnotation2`.

I am renaming only the local variable and leaving the logic alone. The increment stays before the percent calculation, the existing comment about the divisor still holds, and the format arguments keep their order. `pdfCounter` is separate and untouched. No test should need to change. At most, a test could check that the progress reported for the last container is still 100.